In the mileage log, changing filters, dates or sort order quickly can leave the list showing the wrong entries. Overlapping loads each clear and refill the list, so a slower, older request can finish last and overwrite the newer result. The list and its summary should always reflect the most recent filter, date and sort choice.

LoadEntriesAsync fires on every filter, date or sort change without being awaited. It builds a GetMileageEntriesQuery from the current state, awaits _mediator.Send, and then writes Summary and refills Entries. When several loads overlap, whichever await finishes last wins, whether or not it was started last. So stale data can replace fresh data. I'll keep a counter field on the view model. Each call increments it and keeps its own copy before sending the query. After the await, the call checks the copy against the field and returns early if a newer load has started. Cancellation tokens would also work, but the query is sent without one and I don't know if the handler observes one. A version check is small and needs nothing from the mediator side.

Continuations probably run on the UI thread, so the plain increment and compare don't need locking. An abandoned result is simply dropped, and Summary stays untouched too, since the check comes before any assignment. I'll update the doc comment to match. A test should start two loads, complete the first query after the second, and assert that Entries and Summary hold the second result.